The task that sends the codec mode from the receiver to the transmitter no longer lines up with the receiver command interface and the shared status, result and error enums. It calls the send and status commands by the wrong names and in the wrong form, and it refers to enum members that do not match the ones the sibling tasks use. As a result the task does not build against the current definitions. It should compile, poll the same "finished" state as the other transmitter tasks, and report disconnect, timeout and success with the same codes they use.

Today the task sends SEND_CODEC_MODE_TO_TX up to 5 times. A failed command ends the task at once without further tries. If no acknowledgement comes back, it returns an RMDisconnected error. Otherwise it polls CODEC_MODE_TO_TX_STATUS up to 6 times. A null status is a connection error, and TXStatus.Completed ends the loop. If the status never gets there, the task returns OperationTimeout. A finished transfer whose result is CodecModeToTXResult.Error becomes a disconnect, and anything else becomes TaskResultCode.Succeeded.

The problem is naming, not control flow. The sibling transmitter tasks (general-purpose channel send, search TX, the other codec-mode path) all move to the same vocabulary. The status accessors are prefixed with get_, the general-purpose channel send takes a ref bool reply, TXStatus.Idle is the finished state, the failure results are named RMDissconnect, and the codes are TXCommonError.Code.RMDisconnect, CommonError.Code.Timeout and TaskResultCode.Complete. Each of those files used its own stale names before. The shared definitions are probably what those names now match, and this file still uses Completed, Error, Succeeded, OperationTimeout and RMDisconnected. I could add aliases to the enums to keep the old names working, but that would leave several spellings of one state across the tasks. Bringing this file onto the shared names is the smaller and clearer fix.

The ref change is harmless here because response is already initialized to false before each call. The retry count, the poll count and the abort checks stay as they are. One thing I want to confirm is that Idle really means "transfer finished" for this command and not "nothing started yet." Otherwise the first poll could end the loop early. The other tasks read Idle the same way, so I'm following them. The misspelled RMDissconnect is kept because that is the member name; I won't rename it here.

A test should drive a fake receiver command and check every outcome. A null status should give ConnectionError. Six polls that never reach Idle should give Timeout. Idle with RMDissconnect should give RMDisconnect. Idle with any other result should give Complete. A missing acknowledgement should give RMDisconnect, and an abort between phases should give Aborted.